Building the HTML for change-request items fails whenever an item has no decoded request message. MedicationPrescribed() returns null in that case, and dereferencing it throws, so the whole summary never renders. Such items should still appear, with the separator and the "Change Requested:" row, leaving the drug cell blank. The rest of the summary should render normally.

In both places where the "Change Requested:" row is built, the code appends the separator row and then a cell holding HtmlText(rx.MedicationPrescribed().DrugDescription). It does this for every item, before any status check runs. The comment already says MedicationPrescribed() returns null when no request message is present. So any such item throws a null reference at this point, and the status logic after it never gets a chance to run. The existing comment states the current rule as a requirement: every item needs a decoded request that carries a prescribed medication. That is exactly the assumption that breaks.

I'll switch both call sites to null-conditional access, so a null drug description is passed to HtmlText, and rewrite the comment to say the cell stays empty. I prefer this to skipping the item or adding a guard block, because the item should still show its separator and its status rows. I still need to check that HtmlText handles null by returning an empty string rather than throwing or printing "null".

A test should build an item with no request message and check two things: the output contains an empty drug cell, and the status rows still follow it, in both code paths.